The gem normal helpers in the analysis code carry a misleading name. ComputeMedianNormal actually sums the mesh normals and unitizes them, so it returns a mean and not a median. A comment has to warn readers about this, and the parameter that receives the value repeats the wrong name. The code should use names that say what it computes, so the comments no longer need to correct the identifiers. The box-tracing loop also builds a redundant Point3d copy before its Contains check, and that noise should go.

At present FindGemNormal passes the result of ComputeMedianNormal into RefineNormal. That helper sums the vertex normals and unitizes the total, and its own comment admits this is a mean, not a median. RefineNormal's parameter is called medianNormal, yet the comment inside it already speaks of "the average normal". The fix is a rename and nothing more: ComputeAverageNormal for the helper and averageNormal for the parameter. Both are private, so I think the only call site is FindGemNormal, though I'll search the project to make sure. I'm keeping the behavior as it is rather than switching to a true median. A per-component median over normals wouldn't be a clean geometric quantity, and RefineNormal only needs a rough direction to snap toward the table.

I'll trim the comment to the caveat that still matters: if the normals cancel out, the sum stays zero, and RefineNormal then looks up the closest point to the box center itself. In the tracing loop, currentPoint starts from alignedBox.Min, so it's probably already a Point3d, and wrapping it in new Point3d just copies the value. Passing it straight to Contains should behave the same. None of these edits change numeric output. Any existing test on FindGemNormal should pass unchanged, and a useful one would pin the table normal of a simple cut to the same value before and after the rename.